The doctor tests in the master-data suite still expect seeded doctor names with a "Dr. " prefix ("Dr. Meera Nair", "Dr. Anil Kumar"). The seed names no longer carry that prefix, so the search, the grid check and the count check no longer match. The tests should follow the bare names so they check real behaviour again.

The doctors test opens FrmDrList, types "Dr. M" into TxtSearch and expects the grid's second column to hold only "Dr. Meera Nair". Later it counts rows in scanning.Doctors named 'Dr. Anil Kumar' or 'Dr. Meera Nair' and expects 2. The seeded doctors are now probably plain names such as "Meera Nair" and "Anil Kumar", which is what the other suites now use for Bill.Doctor and cbodr. So "Dr. M" finds nothing, and the count comes out as 0. I search for "Meera" instead. That term is specific enough to return one row, and it does not depend on a title. The expected grid contents and the IN list use the bare names.

The added doctor "MD Dr. Ravi Menon" keeps its own text. It is typed in by the test, not seeded, and it is still deleted and counted as 0. The test should still pin down that the hidden column 5 stays hidden, that the search narrows to exactly one row, and that both seeded doctors survive the add and delete.